The auto-update code cannot say that a download had no failure. It also cannot say why an update check ended without updating: the client was already current, another check held the lock, or the check threw. Callers and logs need these outcomes told apart so behaviour and diagnostics stay clear.

Today DownloadFailureType starts at SocketError = 0, so there is no way to report "no failure". Callers probably fall back to a nullable or a sentinel they pick themselves. The second enum, whose last member is RetryExtended = 5, only covers retry and scheduling outcomes. A check that finds the installed version already latest or not applicable, that cannot get the lock, or that fails with an exception has no value of its own. I add None = -1 rather than shift the members. That keeps SocketError at 0 and every other existing value unchanged, which matters if these numbers are logged, persisted or compared anywhere. The new outcomes follow on as AlreadyLatest = 6, LockNotAcquired = 7 and Exception = 8.

The update checker and the download path still need a look so they actually return these values. Any switch over either enum also needs checking for default branches that would now swallow the new cases. Tests should pin down the numeric values, existing ones included. They should also check that each situation (already current, lock held elsewhere, thrown exception, successful download) maps to its own value.